Creating a Logger that writes to a log file changes the working directory for the whole process to the log folder. Any other code resolving relative paths then breaks. Logging to a file should leave the process's current directory untouched.

Today the Logger constructor creates the log folder if it is missing and then calls Directory.SetCurrentDirectory(logPath). The code's own comment admits this changes the working directory for the whole process, not just the logger. It is a side effect no caller expects, and it probably breaks anything that resolves relative paths after a logger is made, tests included. I'll drop the call. The logger then has to stop relying on relative file names. I still need to check that getLogFile, the rotation that deletes old files, and the writes all use paths combined with logPath. Otherwise they would quietly start creating files in the caller's directory.

The rotation test is the right place to pin this down. It creates a logger with 1KB files capped at 3KB, writes enough to rotate, and checks which numbered files exist in the folder. I'll capture Directory.GetCurrentDirectory() before any writing and assert it is unchanged at the end. The existing file-existence assertions also confirm that rotation still finds and removes files by full path.